The child-building method on the data-view category groups is named SpamChildren, which is a misspelling of "spawn". That makes the tree-building code confusing to read and search. The method, its overrides, callers, comments and tests should all use SpawnChildren consistently.

Right now the abstract method on DataViewCategoryGroup and the matching interface member are declared as SpamChildren(string initShowOption). The interface's doc comment even says "spam all children", while the abstract method's summary already says "Spawn children categories". So the intent is spawn, and the name is a typo. Every override uses the misspelled name: RangeAnalysisGroup, which forwards the option to its sub-groups, SolutionCaseGroup, ShortCutDistillGroup and the analysis groups. So do the form code that builds each branch when its option was asked for or all results are shown, or on refresh, and the tests. The test class's summary text repeats it too.

This is a pure rename with no change in behaviour. Everything has to move together, or overrides stop matching the abstract member and the build fails. Keeping an obsolete forwarding alias seems pointless for a method that is only called inside the project. In this test file I update the Populate helper's call and the class summary. The existing tests keep pinning the same tree output, now through SpawnChildren.